Native code that calls the geometry statics interface through its projected vtable cannot reach the managed flattening-tolerance methods, because nothing in that type ever builds the table it points to. Native callers need ComputeFlatteningTolerance (both overloads) and the DefaultFlatteningTolerance getter to land in their managed implementations, as the other projected Win2D interfaces are being made to do.

Today ICanvasGeometryStatics declares AbiToProjectionVftablePtr and the Do_Abi_ entry points, but no code in the type assigns that field, so it is probably still zero when a native caller reads it. I will add a static constructor of the same form as the ones I am giving ICanvasBrush, ITransform2DEffect, ICanvasSwapChain and ICanvasGeometry. It allocates the table with ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable Vftbl plus 17 pointer slots, and copies in IInspectable's AbiToProjectionVftable. Each Do_Abi_ method is then stored at its suffix number plus six: slots 20, 21 and 22 for the two ComputeFlatteningTolerance overloads and get_DefaultFlatteningTolerance. Building the table once per type, as the runtime would, keeps it in step with the other interfaces.

The function pointer types have to match the native signatures exactly. The second overload passes Matrix3x2 by value before its float* out parameter. Slots 6 through 19 get no entries here, so I still need to check what a native call on one of them would hit. A test should call each of the three filled slots through the table and check the out value. It should also confirm the out slot is zeroed first, so a failure reports 0.